The game currently crashes when no SoundManager is present, for example in a scene loaded on its own or in a test. It fails on starting a game from the shop, selecting a level, or a bomb exploding. Play should simply continue without sound.

ReadyGame.PlusMinusSprite already checks SoundManager.instance for null before playing the click sound, and its comment notes that StartGame calls the sound without that check. StartGame calls PlaySingle and PlayBackGround straight on SoundManager.instance, so it throws a null reference when no SoundManager exists. LevelSelect.CheckLevel has the same problem with its click sound, and so does Bomb.Explode with PlayBombExplotion. In Explode the throw probably stops the rest of the explosion, including the Destroy(gameObject) call, so the bomb stays in the scene.

I'll use the same per-call null guard that PlusMinusSprite already uses, rather than making SoundManager always exist. That keeps the change small and local. Once StartGame is guarded, the note in PlusMinusSprite about StartGame is no longer true, so I'll trim it. The test should destroy the SoundManager, set instance to null, start level 1 and check the state is Play. It should then place a bomb, wait past the fuse, and assert that no Bomb is left.